The transaction contract in ModuleAPI.Contracts returns an opaque, unreadable type from CreateTransaction, GetTransaction and GetTransactionByUrl. It also pulls in a pile of unused usings: logging, error notification, util aliases and IMCLauncher. Callers cannot tell what they get back, and the contracts depend on assemblies they never use. The interface should return a clearly named transaction contract and keep only the imports it needs.

Today three members of this interface return DOIFDDAGFLAMDBFFMBACDCHKIOFHHNNJIPGE. That name is unclear and tells a module author nothing about the transaction they hold. The file also imports log4net, the TEN alias for Privevex.Noah.ErrorNotification, IMCBASE for IMCLauncher, the Util namespaces and aliases, ClientIF, DataIF and Modules, plus System.Diagnostics.CodeAnalysis. None of them appears to be needed by the member signatures. TransactionOrderType is probably why Privevex.Noah.Common stays. I plan to change the return type of CreateTransaction, GetTransaction and GetTransactionByUrl to ITransaction and drop every using except Common.

The obvious alternative is to alias the old type to a readable name. That still ties the contract to an implementation type, while an interface keeps the contracts layer free of those dependencies.

ITransaction has to exist in the contracts namespace, and the implementing class needs to return it. I still need to check that class and the callers that use the old type's members. The sibling contract files carry the same leftover imports, so I will trim them in the same pass. The test is mainly that the build succeeds: the contracts compile with only their remaining imports, and implementers satisfy the new signatures.